The graph component has two bugs. Its value lookup does not go through the field's value accessor: it calls `Field.Item(Item)`, which does not fit the current `IField`. The category sort orders keys by the group field, not the category field. Labels and category order should come from the correct fields.

Right now `GetValue` reads the object's value by calling `Field.Item(Item)`. Other files are aligning on `IField.Value`: `BlankField.Value` now declares `Implements IField.Value`. So `Value` is the accessor the interface exposes. I'll switch the call to `Field.Value(Item)`. The existing null checks stay as they are: no field, or a field that returns Nothing, still gives an empty string.

The second problem is in `CategorySort`. It builds a `GraphSort` with `Me.GroupField`, but the list it sorts holds the category keys. The keys therefore end up ordered by the wrong field's rules, which probably shows up when the grouping and category fields have different data types. Passing `Me.CategoryField` fixes that. The method stays `Overridable`, so derived classes can still substitute their own ordering.

A test should check that category keys come out in ascending order by the category field when the group field is different. It should also check that `GetValue` returns the string form of the field's value, and "" when the field or the value is Nothing.